Under Mono, the decoded RGB camera frames come out garbled. This affects the live preview, snapshot saves, and the frames the device proxy worker re-encodes. The cause is that the 24-bit frame buffers are wrapped directly as a Bitmap, and Mono's GDI+ reads them incorrectly. Frames need to come out intact on Mono, and nothing should change on Windows.

Today every consumer of a decoded frame builds a Bitmap straight over the decoder's memory. It uses the scan0 constructor with Format24bppRgb, passing a stride that is either the decoder's stride or width * 3. Mono's GDI+ stores 24-bit images at 4 bytes a pixel internally, so it misreads a tightly packed 3-byte buffer handed in that way, and the image is skewed. Padding or repacking at each call site would scatter the workaround. Instead I'll add one helper next to the existing bitmap capture code in WindowsUI. It creates a Format24bppRgb bitmap of the right size, locks it write-only, and copies each row of width * 3 bytes from data + y * stride to Scan0 + y * bits.Stride. It reads through Marshal.Copy and a managed row buffer, so both the source and destination strides are respected.

A side benefit is that the result owns its pixels. The comment about drawing inside the callback while the decoder owns e.Data becomes less critical, though I'll leave it in place. The call sites in the proxy worker's dec_RGBFrameAvailable, the two preview paths, and the snapshot save then switch to the helper. A test should check that a frame with a padded stride comes back with its pixel values in the right positions.